Every barcode image generated into the temporary "Zenvevio" folder leaves two GDI+ bitmaps undisposed: the one the writer returns and the copy that gets saved. Repeated calls build up unmanaged handles and memory until finalizers happen to run. Image generation should release its bitmaps as soon as the file is written. The returned file path and the empty-string-on-failure behaviour should stay the same.

Right now the method calls barcodeWriter.Write on the trimmed Value. It copies that result into a new Bitmap and saves it as a JPEG under Path.GetTempPath() plus "Zenvevio", using a name from GeraFileName. Then it returns the path. Neither bitmap is ever disposed. The writer's result is not even kept in a variable, so it can only be freed by the finalizer. Under repeated generation that means GDI handles and native memory pile up.

I'll wrap both bitmaps in nested using blocks and keep the folder creation, save and retorno assignment inside. That way both bitmaps are released on success and also when Save or CreateDirectory throws. The existing catch still turns any failure into an empty string, and a null Value still throws at Trim before any bitmap exists. I'm keeping the copy step rather than saving the writer's bitmap directly, because the intended behaviour is to copy before saving. Disposal doesn't touch the file on disk, so the returned path stays valid. A test should check that the returned file exists and loads as an image, and that a null Value yields an empty string. Similar leaks elsewhere, such as unclosed registry subkeys, get the same treatment.